The beep helper's constants have misspelled, hard-to-read names: arightSound, fallaciouSound and continuanceLenth. Readers have to fall back on the doc comment to work out which is the success tone, which is the alarm, and which is the duration. The names should say plainly what each value is, and every value and every beep's behaviour should stay exactly as it is.

Right now the class declares three private int constants: arightSound = 2000, fallaciouSound = 500 and continuanceLenth = 500. It passes them to the kernel32 Beep import, the success frequency when sta is true and the failure frequency otherwise, with the same duration in both cases. The summary already describes them as a 2000 Hz success beep and a 500 Hz failure beep of 500 ms, but the identifiers misspell words and hide that meaning. I'll rename them to successFrequency, alarmFrequency and toneDuration, keep the values, and update both Beep calls. Because the constants are private, callers shouldn't be affected, though a search for any other references is still worth doing. This is a pure rename, so the Beep signature and the branching stay as they are.

The PlayBeepSound class in belbebex.wpos.App.Util.Utility uses the same three misspelled names. I'll rename them there the same way so the two helpers read alike. There's no behavioural edge case to handle. The only thing a test could usefully check is that the success path still calls Beep(2000, 500) and the failure path calls Beep(500, 500). Because kernel32 Beep blocks the thread, that check probably belongs behind an abstraction rather than in a real audio call.